Two problems on the order window (Ctrl+Shift+P). Typing a discount percentage into a line's -% and pressing Enter does not take the discount off right away. The line total, the footer's discounts and the order total should all update at once, and saving with F12 should store those values. Also, if a line's quantity is erased and the order is saved, it is stored with a line that has no quantity. Such an order should be refused with the same message the quote shows, "Ingrese la cantidad.", and nothing should be saved until a quantity is entered.

In the order window's grid handling, when the current column is the discount one, the code sets `orden = 3` and `InputDescuento = true`. It then writes the converted value straight into `_Pedido.Detalle[grdDetalle.CurrentRow.Index].PorcentajeDescuento`. That is only a field assignment on the line. Nothing there recomputes the line's discount amount or total, and nothing refreshes the footer. So the user types 10, presses Enter, and the line total, `txtDescuentos` and `txtTotal` stay as they were. What gets saved depends on whatever recalculation happens to run later.

For the fix I want the order object to own the assignment. I'll add `AsignarPorcentajeDescuento(index, value)` on the order, so it can set the percentage and recompute that line's subtotal discount and total, plus the order's discount and total. Right after it, the handler calls `MostrarTotal()` so the footer reflects the change. The grid code could recompute the line itself, but that would duplicate the pricing rules in the form, and the stored `SubtotalDescuento` and `Total` need to come from the same calculation that is displayed. I still need to confirm the other columns' handlers, quantity and price, go through a recalculating path too. They probably do, because their totals already refresh.

The missing quantity is a separate gap in the order's business save. It already rejects an order with no product ("Ingrese un producto en el detalle."). It doesn't check each line's quantity, so a line whose cell was emptied goes through. I'll add a check before the date validation and before the transaction starts. It looks for the first line that is `Seleccionado`, has `ProductoId > 0` and has `Cantidad` null or at most zero, and throws a `NegocioException`. The message is the product code, a hyphen, the name, a period and a newline, then "Ingrese la cantidad.", which mirrors the quote. Treating null as zero covers the cell erased to empty. Using `<= 0` also catches an explicit zero. Restricting to selected lines with a product leaves the trailing blank row alone. Because the check runs before `IniciarTransaccion`, nothing gets written when the order is refused.

Edge cases. The -% handler only runs when the typed value is non-empty, the same as the branch for column 6. Clearing the percentage therefore still goes through whatever path existed before, and I'm not changing that here. Only the first offending line is reported, which is enough to guide the user.

The first test uses two of the taxed product at 10 and two of the service at 5. Typing 10 into line one's -% and pressing Enter should raise no message box. The line total should read 20.70, the footer discount 2.00 and the total 30.70, all before saving. After F12, the database should hold the order's Descuento 2.00 and Total 30.70. The taxed line should hold SubtotalDescuento 2.00 and Total 20.70. That pins both the immediate display and the stored values.

The second test empties line one's quantity with End and backspaces, then clicks `txtConcepto` and waits for edit mode to end so the value is committed. F12 must return a message ending in "Ingrese la cantidad.", and the `Pedido` count must be unchanged. Then it types 3 with Enter and saves again. That save must not show the message, and the newest order's lines, ordered by product, must read "3.00 2.00". Both tests set the es-PE culture, as Program.Main does.